Assigning the same render info to the control again makes the mouse handlers fire twice, since they end up hooked a second time. Separately, asking for the motion mask before a render info is set, or after Dispose, throws. Each handler should be hooked once per assignment, and the motion mask query should simply report no mask when there is no render info.

The RenderInfo setter calls Unitialize only when the new value differs from the current one, yet it always goes on to Initialize. Setting the same value again therefore skips the unhook and hooks the mouse handlers a second time. Keeping the equality guard and also skipping Initialize would be another way out, but the setter seems meant to reinitialize on every assignment. Initialize leaves Enabled false, and callers probably count on that reset. So I will call Unitialize unconditionally before storing the value. That needs a check that Unitialize copes with a null or already-unhooked render info.

GetMotionMask reads info.VideoOverlay without a null check, so it throws when RenderInfo is null. A null-conditional read makes ov null, and the existing ov != null branch then falls through to the no-overlay path.

Tests should assign the same info twice and assert that one mouse event reaches the handler once. They should also call GetMotionMask with no render info, and after Dispose, and check that it returns without throwing.